Reading the demand state of a link phase in RoutingContext goes through an opaque accessor called arkr(). Nobody can tell what it returns without digging in. The demand-state collection should read the phase's state through a clearly named, readable member, and its results should stay the same.

In the method that builds the list of demand kinds, both loops look up a phase with FindByIndex(parameters.GetPhaseCount()) and then call arkr() on it. The first loop runs over the network's links and falls back to DemandKind.Unknown when the phase is missing. The second runs over Routes() alongside the target values and uses GetValueOrDefault() on the nullable result. The name arkr() says nothing. It is the same kind of unclear naming that elsewhere had a speed fallback going through LinkEvalIterators.SaveNetwork instead of a plain average. That sibling cleanup is part of the same effort.

I'll point both call sites at a State property on the phase type. That type lives in another file and gets the property there. I need to check that arkr() has no remaining callers before I drop or rename it. The null-conditional chains and both fallbacks stay as they are, so a missing phase still gives Unknown in the first loop and the default DemandKind in the second. A test should pin down both cases: a link with the phase present gives its state, and a missing phase gives those fallbacks.